The app layout's rail cannot show the viewer's own record. A client should see their record's tabs there, and everyone else a plain link. The rail also lacks refreshes for the to-do count, forms owed and personal pins. The existing refresh helpers have unclear names that hide what they update, which makes the rail code hard to follow.

Today the layout has two one-line helpers, oah and oai. One refreshes PharmacyWaiting and the other MailUnread, each with Api and _levelZero. The names say nothing, so I rename them to RefreshPharmacyWaitingAsync and RefreshMailUnreadAsync, and every caller has to follow. I add sibling helpers for ToDoListCount and FormsOwed in the same shape, plus one that loads personal Pins, which takes only Api. For the new ones I return the Task directly instead of awaiting, because there is nothing after the call.

The own-record helper has to tell MyRecord whose record it is and whether the reader is a client. _readerIsClient already exists, but no user id is kept. I add _ownUserId and set it from me.UserId where the permissions are read, next to _readerIsClient. The opening code calls RefreshMyRecordAsync when OwnRecordOnRail holds. I still need to check that this call always runs after the permissions load, or MyRecord could get a zero id. A test should pin that a client gets the tabs and a non-client gets the link, and that the right user id reaches MyRecord.